A new user's first trip to the online casino has no guided talk. Nothing opens the visit, nothing follows the avatar choice, and the resort has nothing to say when the player comes back from the casino. The casino's opening, its avatar talk and the resort return talk should all play on that first casino visit and be recorded as cleared, so newcomers are walked through the casino properly.

Right now TutorialManager only picks tutorials for the resort, OnlineSlot2 and the other controllers in that chain. OnlineCasino gets nothing, so a new user lands in the casino with no talk. For the resort, the id starts as ResortReturn and is replaced by the first uncleared resort tutorial between ResortOpening and ResortCasino. That means the return talk could fire as soon as those are done, even if the player has never been to the casino. IsFirstRunEnded also loops up to GetEndTutorialId(), which probably makes the first run wait for the casino and return tutorials too. The player only meets those later, after the first run is over. I'll make OnlineCasino choose CasinoOpening, and only offer ResortReturn once CasinoOpening is ended. I'll stop the first-run check just before CasinoOpening. The casino talk may need to start title play after the player enters, so I'm adding a StartTitlePlay action that calls the online casino controller. This keeps the decision in the manager's existing per-controller choice rather than hooking the casino controller directly.

CasinoEntryTests now runs into these talks, so it has to talk through them before and after BtnEnter. The new test should take a new user into the casino and see "Tutorial casino opening 1" and, after BtnEnter, "Tutorial casino avatar 1". It should then go back to the title from the settings menu, reload the resort and see "Tutorial resort return 1". Finally it checks that CasinoOpening, CasinoAvatar and ResortReturn are all recorded on the server.